The tree, list and iterator helpers in Module1 are hard to read and partly misleading. Several wrappers that only move an iterator forward or backward are named Clear, Reset or Release, which suggests they free or zero something. Many others carry short names such as ilz, ioy, kgh or kdo that say nothing about what they do. The node-kind tables have names that do not describe which container they serve. I want these helpers and tables named for what they actually do, with identical behaviour, so that callers across the module read correctly and are easier to maintain.

Module1 routes a family of container operations through a few shared routines: StepNext and StepPrevious for iterators, NewNode for allocation, and InsertOf, FindOf, LowerBoundOf and DestroyOf, each given a NodeKind table that supplies the comparison and deallocation function pointers. The wrappers around these are thin, often one expression long, but their names do not match their bodies. ClearNodeIterator calls StepNext, ClearNodeIteratorSet calls StepPrevious, ResetHashIterator steps forward and ClearHashIterator steps back, ReleasePointerHolder and ReleaseHeadIterator both just advance. Anyone reading a call site would assume memory is released or state is zeroed when only a node pointer moves. The rest have opaque names like ilz, ilo, ile, inn, inw, ioy, iqd, ipp, ipd, irw, isf, kgh, kfx, kdd and kdo, and it is unclear what they do without reading each body.

I want a single vocabulary for the iterator steppers, so every forward wrapper becomes IncrementIterator and every backward one DecrementIterator, told apart by parameter type. The arguments are distinct pointer types (NodeIteratorBase*, HashIteratorBase*, UintIteratorBase*, std.iw*, std.jo*, PointerHolder*, HeadIterator*), so C# overload resolution picks the right one. I prefer that to names with type suffixes, which would just recreate the long list of near-duplicates. The other opaque helpers get names that describe their role: BuyListNode and BuyTreeNode for node allocation, InsertListNode and InsertTreeNode, FindTreeNode, FindValueListLowerBound, DestroyListNodes, DestroyTreeNodes, DestroyValueList, and AppendString for kdo, whose summary already says it appends a copy of a string to a vector.

The NodeKind tables need care. IvNodes serves the std.iv tree and JnNodes the std.jn tree; I rename them ListNodes and TreeNodes. But ListNodes already exists for the std.ValueList table with the int comparer and FreeNodeBlock. I rename that one ValueListNodes first, and every use of it (InsertNodeAt, the lower-bound lookup, the destroy helper) must move to the new name. If any reference is missed, it silently binds to the std.iv table with the wrong comparer and deallocator, and it still compiles because every table is a NodeKind. I'll search for every use of ListNodes before reusing the name.

Overloading has its own risk. The callers in other files are themselves turning into IncrementIterator and DecrementIterator overloads over types like NodeSetIterator*, HashSetIterator*, UintTreeIterator*, std.iu*, std.bt*, std.qu* and std.sm*. Each casts its argument to the base iterator type before delegating, and that explicit cast is what keeps the call from resolving back to the same method and recursing forever. I need to keep every cast in place and check that no two overloads end up with the same pointer parameter type. Similar renames reach other helpers, for example jci, jix and jiw becoming CopyAlertMap and the bound-storage copiers, and the remaining call sites in files I am not editing here still need a look.

The changes should not alter behaviour. Every body stays the same: the same StepNext or StepPrevious call, the same sizeof in NewNode, the same null hint passed to InsertOf. Only the names of the functions and tables differ, and each table keeps its comparer and deallocator. Comments that mention old names, such as the one about iyu before ReleaseVbHandle, should be updated so they don't point to names that no longer exist.

For tests, I want to check that each IncrementIterator overload moves an iterator to the next node and each DecrementIterator moves it back, for the node, hash, uint and list iterator kinds. I also want insert, find, lower-bound and destroy tests on the std.iv, std.jn and ValueList containers, to show each still uses its own comparer and deallocator after the table renames. The ValueList lower-bound with int keys matters most, since that is where a wrong table would show up first.